In the test scenes, every enemy cue gets a one-second blank clip, footsteps included. So a grunt's footstep cue is still playing when the next step arrives, and with only two sources per cue, steps are dropped or keep sounding too long. Footstep clips should be short, about 0.3 s, so that a walking enemy's steps can be heard frame by frame and tests can rely on them.

EnemyCues<T> builds a catalogue by reflection. For each LimitedAudio field it makes a cue named after the prefix and the field name, with a blank clip of 1 s on two sources. For each FallScreamAudio field it also makes a fall cue of the same length. The grunts' own catalogue builder is being dropped in favour of this generic one. Their Locomotion state is also getting step events, so m_footsteps will fire repeatedly while a grunt walks. A one-second clip on only two sources means a third step within that second probably finds no free source, or steps overlap in a way that does not match a real short footstep sample.

I will special-case m_footsteps by field name and give it 0.3 s. The other cues keep 1 s, and the fall cues stay unchanged. I prefer this to adding a length table per field, because footsteps is the only rapidly repeating cue. If another catalogue, such as Cyclops or Mage, lacks the field, nothing changes for it. I will update the doc comment to match. A test should check that "grunt-footsteps" is heard within half a second of a grunt walking.